The repair jobs class carries clutter that makes it harder to read and review, though it still works. Format arguments are wrapped in redundant parentheses or passed through String.Format("{0}", …) for no reason. Some locals are declared and never used, and some are aliases of a parameter. One delete query is assigned and then overwritten straight away on the same line as an if. One variable is named for a query when it holds an index bound. I want this tidied with no change in behaviour: same messages, same telemetry values, same SQL, same return values.

The file is a set of database repair jobs that report progress through Notify and TelemetryNotify. Many calls pass their arguments in odd shapes. There are literal numbers in parentheses such as (38), (155) and (503). Table names are built with String.Format("{0}", "UploadQueue") where the plain string would do. Counts reach telemetry as String.Format("{0}", ordersFixed.Count). None of this changes the output, but it hides what each message carries. I mean to pass the values directly and use count.ToString() for the telemetry strings.

One question with ToString is culture. String.Format without a provider and int.ToString() both use the current culture, so the telemetry text stays identical. The same applies to saved.ToString() in the service fix, if saved is an integer or bool like the others. I should confirm its type, but either way ToString matches what the "{0}" format produced. The resource format strings keep getting the same argument count and order. In the UploadQueue summary, Count + Count2 is still passed as a single summed argument. Removing its parentheses does not change precedence, because the argument ends at the comma.

In the UploadQueue bad-XML cleanup, Query is set to the DELETE text on the same line as if (Q.Check == "1"), and the branch then sets the identical text again. A comment even admits the first assignment is always replaced. I'll drop the stray assignment and the comment that explains it, and keep the one inside the branch. The thing to check is whether Query gets read after the loop on a path where no item had Check == "1". The visible use is only inside the branch, but I'll confirm nothing later depends on Query holding that text.

In Job8, Query2 holds the result of the max(Index)+1 lookup and then becomes the @Index bound for the "<" delete. The name suggests a second SQL string. deleteBelowIndex says what it is. Its initial "0", the NULL/null/empty guard, and the parameter binding stay the same, so behaviour does not change.

DeleteItemInKitchenOrder, DeleteItemInOrder and FixEmptyItems each declare resultFixOrder = order. Then they call setXml on it and return it. That is the same reference, so I'll use order directly. The existing comment already notes that the caller's entity is mutated in place. I'll reword it rather than drop it, because the side effect still matters to callers. GetItemsFromKitchenOrder, GetItemsFromOrder and GetGuestsFromOrder each declare _itemsnodelist and dublicates but never use them, so I'll remove those. Doubled parentheses around the element.Name comparisons go too. Those removals are only safe if neither list is touched further down in those method bodies, so I'll check each one.

A wider cleanup, such as shared helpers for the Notify pattern or renaming the Job methods, would touch far more code and make this harder to verify as behaviour-neutral, so I'm leaving those alone. Nothing outside this file should need to change, since no signatures move. For tests, the value is in pinning output. For each job that reports, Notify should receive the same formatted string, for example the TextFixExecute text for 155, and TelemetryNotify should receive the same count string as before. For Job8, a table with no UserEvents should delete nothing, and a populated one should delete rows with Index below the computed bound. The Delete/Fix helpers should return the same instance they were given, with its XML updated.